Tables whose sections are supplied from outside, as raw section data with their own table properties, cannot be assembled today the way BAT and the other generated tables are. The externally supplied instruction needs to produce one subtable per raw subtable, keyed from what the section data itself says. Unchanged content should give no sections to send and should keep its version number. A forced reassembly should still work. Without this, custom tables cannot be carried on the output alongside the native ones, and they would bump their versions needlessly.

The assembler already has the building blocks for foreign tables. m_gExtTableAssembler can derive a subtable key from raw sections and can turn raw sections into section holders, given a table id, syntax and private indicators, the CRC flag, the version management flag and a version number. There are also per-table version caches and UID sets. The BAT path in the sibling assembler uses the version caches and UID sets. What is missing is an entry point that takes a TableExternallySuppliedType instruction and drives them per subtable.

I am following the BAT method's shape closely, because the bookkeeping has to behave the same way. Both out arrays start empty, so a caller that passes a different instruction type gets nothing back and no exception. Then I read m_ExternalTableProperties and size both arrays from m_gRawTableData, treating null as zero subtables. For each entry I cast to RawSubTableDataType, take its m_gRawSubTableData, and ask GetSubTableKey for the key using the table id from the properties, the caller's ValidFields and TablePid. I let the key come from the data, not from a fixed table id and the bouquet id like the BAT's, because the caller decides which header fields make a subtable distinct.

Assembly runs when m_gCustomUids does not hold m_CustomCreatedFromCompostion for that key, or when ForceNewAsm has the Assembly bit. In that case I take a new version from m_gCustomVersions and build the sections. I then compare them against the cached subtable. If they are the same, I return no sections and undo the version, so the version number does not move. Otherwise I store them. Unlike the BAT, there is no version number supplied by the caller, so the comparison's third argument comes from the supplied m_bVersionMgmt flag.

The UID bookkeeping goes into a fresh CTableUid. Each key seen this round is marked there, and the set replaces m_gCustomUids at the end. A subtable that disappears from the supplied data is forgotten, so it gets assembled again if it comes back. One thing needs care. A key that was already marked and is not forced skips assembly and yields empty sections. So whether a change in supplied data reaches the output without a force flag depends on how callers set ForceNewAsm, and that still needs a look. SubTableHolderType is probably a struct, since I assign m_gSectionHolders straight onto the array element. GC.KeepAlive(this) matches the existing methods.

Elsewhere, the dispatch that picks an assembly routine per instruction type probably needs a branch for this one. The fields m_gCustomUids, m_gCustomVersions, m_CustomCreatedFromCompostion and m_gExtTableAssembler must exist and be initialised wherever the BAT equivalents are. Callers also need to supply ValidFields and the table PID.

Tests should pin down several cases. A non-external instruction and null raw data both give empty arrays. Two raw subtables give two keys in input order. A repeat call with the Assembly force bit and identical data gives empty sections and an unchanged version. Changed data under force gives sections with the next version. A key that vanishes and then returns is assembled again without force.